The SQL lab editor code no longer lines up with the shared lab types. The check that decides whether a parameterizable plan-guide scenario shows its parameterized SQL text compares against an enum value that does not fit the current parameterization type. Other lab screens, such as the scenario icon logic, already test "parameterizable" against a "not assigned" value. This screen should use the same test, so the same scenarios are treated as parameterized everywhere. The file should also build cleanly, with no stale or unneeded namespace references.

Right now, when a scenario is shown, the text editor gets the parameterized form of the SQL only if the scenario's HintAltObject is Parameterizable and its ParameterizationType is not ZenmeMex.SQLSvr.Common.ParaType.NoParameterization. If the session's UIFormatAction is GetFormattedSQL, the display version PFormSQLText_Disp is used. The elsewhere-test of "is this parameterized" has moved to TParameterizationType.NotAssigned; the scenario image code now compares ParameterType against that value. So ParameterizationType is probably typed as TParameterizationType now. Comparing it to ParaType then either fails to compile or tests the wrong sentinel. I need to check the property's declaration to be sure.

The fix is to compare against TParameterizationType.NotAssigned, which matches the other screens. Mapping between the two enums would keep a second idea of "no parameterization" alive, and that is the drift I want to remove. With that change, a scenario that is Parameterizable but has NotAssigned falls to the other branch, the same as a non-parameterizable one. While I'm here, FormatAction and TLabScenarioStatus can drop their full ZenmeMex.SQLSvr.Business.Common prefix, since that namespace is already imported. The Common_Setting and UIReferences usings look unused or obsolete. I still need to build and confirm nothing in this file depends on them, and that the short names don't clash with a type of the same name in another imported namespace.

A test should cover three cases. First, a Parameterizable scenario with an assigned parameterization type and a GetFormattedSQL session should get PFormSQLText_Disp. Second, the same scenario with the type NotAssigned should not take the parameterized branch. Third, the GetPlanDone refresh path should still fetch the fresh scenario copy.